The bus controller script in mode 4 is hard to read because several local variables have meaningless single-letter or cryptic names. In Update the drive component is called x. The two Cube2 coroutines call the found object a. In the collision handler the drive component is scd, the timer is i, and the score is totl. Anyone maintaining the launch counter, the Cube2 trigger toggling or the game-over scoring has to keep decoding these names. Please give these locals descriptive names so the code explains itself. Game behaviour must not change at all.

The script looks up the Main Camera in two places and pulls components off it. In Update it takes the drive component into a local named x. It uses x.no as a launch counter that goes up when a tap starts the bus. Every frame it writes x.no into x.aaa.text. In the collision handler the same drive component is called scd and the timer component is called i. There, i.a times 100 becomes totl, which is written to yourscore, compared against the stored highScore in PlayerPrefs, and saved when it is larger. The cubee and cubee2 coroutines both find Cube2 into a local a and flip its collider's isTrigger. None of these names says what the value is, and the single letters are especially bad. In the collision handler, i reads like a loop index, and in the coroutines a.transform reads like a field access on the timer's a. That field is named a too, which adds to the confusion.

The fix is purely local renaming. The drive component becomes driveScript in both Update and the collision handler, so the same concept has one name across the file. The timer becomes scoretimer, because in that method its only role is supplying the survival seconds for the score. The score itself becomes total. The Cube2 object in both coroutines becomes cube. I am deliberately not renaming the public fields such as no, aaa, main, Gameover, yourscore, highscore, or the timer's a. Those belong to other scripts and may be wired up in the Unity inspector, so renaming them could silently break serialized references. Method names like cubee, cubee2 and generatetraffic also stay as they are, because they are referenced elsewhere, at least by the StopCoroutine calls and the generatetraffic() call in Update.

I need to watch for collisions between the new names and existing identifiers. driveScript is declared separately in Update and inside the inBox block of the collision handler. Those are different scopes, so there is no clash. The name cube must not shadow a field in this class, and scoretimer and total must not either. It is worth a quick check of the class's fields. The comments that mention x.no also need updating so they refer to driveScript.no.

Behaviour should be identical. The same GetComponent calls run in the same order. The arithmetic is still seconds times 100. The comparison is still a strict less-than against the stored float. SetFloat receives the same int, widened to float. The highscore display still uses the "0" format, and Time.timeScale is still set to 0.

There is little to unit test here. A sanity check is to launch the bus and confirm the counter text increments once per launch. Then collide with one of the m4car-tagged cars and confirm that the game-over canvas appears and the score equals the timer seconds times 100. The high score should update only when the new score is higher.